The conversion result property `NotFoundIds`, and the matching parameter, is misleading. It holds a count of IDs that were not found, not the IDs themselves, so callers reading the result get the wrong idea. It should be renamed to say plainly that it is a number.

The result class in ReportConvertPluginPro.Services exposes `NotFoundIds` as an int. In this file, the generation overload that takes the counts has a parameter `notFoundIds` of type int, and it copies that into the result only when `result.Success` is true. The success path that builds the result sets it to 0. The type already shows it is a tally, but the name suggests a collection. I am renaming the property to `NotFoundCount` and the parameter to `notFoundCount`. That keeps it in line with the neighbouring `OriginalCount`, `afterWorkAreaCount` and `afterExclusionCount`, and it is better than changing the type to a list, which would change the meaning.

Nothing else changes. The Plain-mode -1 work-area rule stays the same. So does the rule that the value is assigned only on success. Other readers of the old property name, and any named-argument callers, probably still need a look so the build stays clean. A test should check that a successful call returns the passed count in `NotFoundCount`, and that the default success path gives 0.